The new-level stamp effect computes its approach speed in a roundabout way. It measures the distance to the origin against a hand-built zero vector and then divides by a throwaway integer "time" of 1. The intent, that the stamp reaches the centre in about one second, is nowhere stated. Simplify this code and make the timing intent clear without changing how the effect looks or behaves.

In Start, NewLevelEffect takes the distance from the RectTransform's local position to a freshly constructed zero vector. It then divides that by an int deltaTime of 1 and stores the result in speed. Since the division by 1 is a no-op, speed is just the distance. Update moves the stamp toward the origin by speed * Time.deltaTime while the scale is above 2, so the stamp covers the full distance in one second. That is the same second the scale-down is meant to take. I'll assign the distance directly and add a comment saying it is a per-second rate tied to the one-second scale animation. That beats keeping a fake divisor, which suggests a tunable duration that nothing uses.

In the same spirit, every literal new Vector3(0,0,0) in this file becomes Vector3.zero: the distance target in Start, the MoveTowards target and the euler reset. Behaviour is identical, including the edge case where the stamp already sits at the origin and speed is zero. Similar cleanups of redundant casts and conversions go in elsewhere. A check should confirm the stamp still ends centred, unrotated, at scale 2.